Calls to the NAV service that are made from a window's UI thread sometimes hang forever under Mono. The reply never arrives and the waiting call blocks the UI. These synchronous calls should always complete, whichever thread they are made from.

Right now `Use<TResult>` creates a channel from `Factory()`, runs `func(channel)` synchronously, and closes the channel in `finally`. When the caller is a window's thread, that thread has a `SynchronizationContext` installed. Mono's WCF client now and then posts the reply completion to that captured context. The caller is blocked inside `func` waiting for the reply, so the context never pumps the posted work, and the call deadlocks. Running the call somewhere else, such as a thread-pool task, would also work. But it changes threading for every caller and any thread-affine state in `func`.

I'll capture `SynchronizationContext.Current`, set it to null for the duration of `func`, and restore it in `finally` before closing the channel. A null context is valid to restore, and the restore runs even when `func` throws. A test should call `Use` under a single-threaded context that doesn't pump while blocked and check that it returns. It should also check that the caller's context is back afterwards, including when `func` throws.